When a BeforeDocumentClose handler cancels closing the active document, the document should stay open and fully usable. Its ribbon must stay merged into the shell's ribbon, and the controller's Close should report that nothing was closed. A vetoed close should leave the user exactly where they were.

The existing test already covers a normal close. It checks the remaining documents, the new active document and the closed count. It never covers a vetoed close. I suspect the close path undoes the document-specific ribbon merge before it knows whether the close will go ahead. If so, a cancelled close would leave the shell with a plain ribbon while the document is still active. That needs a look in the controller. The fix I want is to do the unmerge, and any other teardown, only after the cancelable BeforeDocumentClose has been raised and not cancelled. Re-merging after a veto would be the wrong fix, because it lets the shell's ribbon visibly change between the unmerge and the re-merge.

The test subscribes a handler to BeforeDocumentClose that sets Cancel to true only once, then clears its own flag. The subscription stays in place, so this matters: later closes in the same test, including the modified-document prompt, must not be vetoed by accident. The test then asserts two things. Controller.Close on the active document returns false. The shell's Ribbon.MergedRibbon is still the same object as the active PdfViewerForm's Ribbon.